The location and size types used by the vector layout code have unclear member names: location coordinates are called `ek` and `b`, and the resolve methods are `a` or `Calc`. I want these renamed to names that say what they do, so the grid and canvas layout code reads plainly and is easier to maintain.

In this grid layout file, both arrange paths resolve a shape's location with `shape.m_location.Calc(bounds.Size)`, against the cell size, and then offset `realBounds` by the result. The canvas code calls the same resolution `a(bounds.Size)`, and the child-property setter for "Left" and "Top" writes to fields named `ek` and `b`. The size member in `DataTemplate` also has a `Calc`. The names differ from place to place and say nothing, so I rename the location resolver to `Locate`, the coordinates to `x` and `y`, and the size resolver to `ResolveSize`.

This is a pure rename. Behaviour must not change: the argument stays `bounds.Size`, and the offset still comes before `VectorUtils.ApplyMargin`. Every call site has to change together or the build breaks. That covers both places in this file, the canvas arrange and setter, and `DataTemplate`, and probably the location and size types themselves, which I still need to check. A layout test should confirm that positions inside grid cells and on the canvas come out the same as before.